Calling ToString on an AppleProvisioningProfile throws when App or Team is null, which is a problem when logging or debugging partially populated profiles. GetHashCode relies on PrimaryKey instead of the Uuid. Both should work for any profile without throwing.

ToString currently dereferences App.Identifier and Team.Name directly. A profile whose App or Team is unset throws a NullReferenceException as soon as it is logged or shown in a debugger. GetHashCode delegates to PrimaryKey.GetHashCode(). I haven't checked how PrimaryKey is built, so it still needs a look. It may depend on fields that can be null or that equality doesn't use. Uuid is probably the identifying value for a provisioning profile, so hashing on it fits better, as long as Equals also agrees with Uuid. I need to confirm that.

The fix is small. ToString uses null-conditional access so a missing App or Team shows up as empty instead of throwing. GetHashCode returns Uuid's hash when Uuid is set and 0 when it is null. Tests should cover three things: ToString on a profile with null App and Team, GetHashCode with a null Uuid, and two profiles with the same Uuid hashing the same.